Calling AggregateFunction<From>() with no default value should give an aggregate that can be read as a long, double or decimal. Today it is effectively tied to a long default of 0, so the double and decimal reads probably fail. An empty result should give 0 for every type.

Today the parameterless AggregateFunction<From>() just forwards to AggregateFunction<From>(0L). That overload probably builds an AggregateAction wired only for the Int64 path. Its executorDouble and executorDecimal are then likely unset, so ExecuteDouble or ExecuteDecimal would fail. Picking a long default also means committing to one result type. What I want is a no-default case where all three executors are set, and where "nothing found" falls back to the type's zero.

I'll add an AggregateAction constructor that takes all three executors plus the instance, initialises ColumnNr the same way the existing constructor does, and leaves the default-value fields alone. Unless something else assigns them, they should keep their type defaults of 0, but I need to check that. The parameterless AggregateFunction<From>() then passes Execute three times, relying on overload resolution to pick the long, double and decimal variants. It should not grow a fake typed default. A test should run AggregateFunction<From>() against an empty table and check that ExecuteInt64, ExecuteDouble and ExecuteDecimal each return 0 without throwing.